The entry and exit model loaders in AutopilotGate can be called from several threads at once. Today the first-call file lookup is unguarded, so concurrent callers can race and load twice or read half-set state. First load should happen once and be consistent.

Right now TryLoadEntry and TryLoadExit each call EnsureLoaded and then return the static _entry or _exit field. EnsureLoaded runs once on the first call: it walks up from the run directory to find the model files under src/TaldeTo.Engine/ML. Nothing guards it. If two threads get there together, both can decide loading hasn't happened yet and do the lookup twice. A caller can also see a loaded flag set before the model fields are assigned and get null. I'll wrap the EnsureLoaded call and the field read in a single lock on a static LoadLock object. Then the check, the load and the read form one unit, and the caller always sees a finished state.

I'm choosing a plain lock over Lazy<T> because _entry and _exit come from one shared lookup. A Lazy per model would split that lookup in two. Taking the lock on every call costs little after the first load. LoadLock has to be declared as a static readonly object, and any other path into EnsureLoaded should probably take the same lock; that still needs a look. A test should call both loaders in parallel and check that they return the same instances and that the files are searched only once.